The byte-unpacking and byte-order-swapping code in Scrambler relies on its own element-size cache and its own float/double layout checks, which duplicate helpers kept elsewhere in the project. Two copies of the same knowledge can drift apart. Scrambler should use the project's shared element-size and floating-point layout helpers so there is one source of truth.

Right now Scrambler gets element sizes from TypeSizeCache<T>.Size in two places: when it sizes the result array as length / elementSize during unpacking, and in SwapByteOrder, which returns early when the size is 1. In SwapByteOrder, floats are decoded through ByteConverter.ToSingleSwapped when FloatSupport.RawSwapKeepsValue is false, and doubles through ToDoubleSwapped when DoubleSupport.RawSwapKeepsValue is false. Every other element just has its bytes reversed. The other file holds ElementSizeCache<T0>, which computes Size as Buffer.ByteLength(new T0[1]). I am moving that type out of that file, probably to sit with the other shared helpers. Scrambler will then read ElementSizeCache<T>.Size and use BitLayoutProbe.IsExpectedLayout and DoubleBits.BitPatternMatches for the float and double decisions. I am redirecting the callers rather than keeping the old names as thin wrappers, so nothing stays behind that can disagree.

One edge case carries over. Buffer.ByteLength accepts only primitive arrays, so a non-primitive T makes the type initializer throw on first use. The callers need to keep passing primitives. I still need to check that the new float and double flags mean the same thing as RawSwapKeepsValue, so the branch conditions do not invert. The comment in SwapByteOrder still names FloatSupport and DoubleSupport, so it needs rewording. Tests should round-trip float, double, multi-byte integer and byte arrays through unpacking and swapping, and should confirm the results are unchanged.